The Honeywell device classes use names that mislead about what their values hold. In the leak detector, the place name passed to the constructor is called geoLocationRasterUri and stored in a field called where. The address argument to apply also goes by geoLocationRasterUri, while the shared interface calls it place. There is also leftover nullable and cast noise that makes simple logic look more complicated than it is. I want names that say what each value is and a cleaner read, with no change in behaviour.

HoneywellLeakDetector takes a place string in its constructor but names it geoLocationRasterUri, stores it in a field called where, and exposes it as location. Its apply method also has a parameter named geoLocationRasterUri, yet the comment there says that argument is the address that refreshDevices fills from the location's apiDeviceId. The same name covers two different things, and neither is a URI. IHoneywellDevice and HoneywellThermostat call the apply argument place, even though it ends up in Address. I'll rename the field to placeName and the constructor argument to place. I'll rename the apply argument to address in the interface and in both implementations, so each name matches where the value goes.

While I'm in these files, I'll also remove the noise. In the leak detector, label and firmware are declared string? and then forced with the null-forgiving operator. HoneywellJson.text is compared against string.Empty, and elsewhere its result has ToLowerInvariant called on it directly, so it probably returns a non-null string and plain string is the honest type. The fully qualified SOLNOTEC.BaseClass.SOLNOTECBaseDevice on asBase can be shortened, since that namespace is already imported. In the thermostat, the three-step build of the allowed-mode list folds into one ?? expression named allowedModes. I'll give the fan-mode sequence and the lock object names that describe them: fanModeNames and deviceLock. The casts to bool? and HoneywellKind? in HoneywellJson are redundant, because the conditional expression is target-typed to the nullable return type.

Nothing here should change what the code does. The null fallback to string.Empty on Address stays in both apply methods, and so do the empty-name and empty-revision checks. The mode and fan rules and the case-sensitive deviceClass match are also unchanged. Existing checks should still pass. A device with no allowedModes gets only Off, and a TCC device that lists Heat and Cool gets Auto. An empty name keeps the previous Name. "TRUE" parses as true and "yes" as null. "thermostat" in lowercase maps to no kind. I'll still search for other callers of the constructor or apply.